When sending an e-invoice through Microsoft Graph fails, for example because the Entra ID sign-in service cannot be reached, VersendeEinEMailViaOAuth20 throws an AggregateException rather than the ERechnungException it raises for other send failures. Callers that catch ERechnungException, as they do for the SMTP path, then miss the error. A failed Graph send should surface as the ERechnungException from the sending task, without any wrapper.

At present VersendeEinEMailViaOAuth20 runs VersendeMailViaOAuth20MitInteraktiverAnmeldung inside Task.Run and blocks on it with Wait(). The only catch around it is for Microsoft.Graph.ServiceException. Wait() wraps whatever the task throws in an AggregateException, so an ERechnungException raised inside the task for a failed sign-in or send reaches the caller wrapped. The Graph catch probably misses it as well, since it tests the type of the wrapper. The doc comment even admits that errors "arrive wrapped in the AggregateException from Wait." I could unwrap InnerException in a catch, but that adds code and loses the original stack trace. Blocking with GetAwaiter().GetResult() instead rethrows the task's first exception as it is. The call stays synchronous on a thread-pool task, so the deadlock reason for Task.Run still holds. A side effect is that a ServiceException thrown inside the task now reaches the existing Graph catch, which it probably missed while wrapped.

I also update the summary comment: a failed send now propagates as the task's ERechnungException. The test should point EntraIDAnmeldedienst.Einstellung at a free local port with nothing listening, call VersendeEinEMailViaOAuth20 with a null user, and assert that ERechnungException is thrown. It must restore the environment variable in a finally block so other tests are not affected.